The scene-building class keeps the GameManager object in a field, but that field is only used while `Build()` runs. It outlives its purpose and suggests other code depends on it. It should be scoped to where it is used, so the class's real state stays easy to read.

The class holds a `gameManagerObject` field next to the `panels` list and the `sprites` dictionary. Inside `Build()`, it is assigned a new "GameManager" object, and then `GameManager`, `UnlockLock` and `FBLogin` are added to it. From what I can see, the field's only job is to carry that object while those components are attached. Leaving it on the class widens its scope for no reason and makes readers wonder whether other methods look at it later.

I'll remove the field and declare a local `var gameManagerObject` inside `Build()`, keeping the same name so the rest of the method reads the same. First I need to search the file for any other use of `gameManagerObject`, such as a teardown or lookup method. If one exists, the field has to stay or that code has to change. Behaviour should not change: the scene still gets one GameManager object with the same three components, and existing scene-setup tests should pass unchanged.